The quotation list gets approval state wrong in two ways. A quotation whose SD approval was rejected, while PP was approved, still shows as Approved. The per-row status flags, such as IsApproved and IsRejected, often come back false even when the status text says Approved or Rejected. Separately, the spare part lookup gives each part one group ID and one quantity for every part in the request, not just its own. A part should carry only its own group IDs and quantities, and a rejection on either side should show as Rejected.

The approval status is worked out in getApprovalStatus. If either PP or SD is Pending, it returns Pending. Otherwise it returns Rejected only when SeedingApprovalStatusPP is Rejected, so an SD rejection falls through to Approved. That asymmetry is the bug. The Pending check already treats both sides alike, so the Rejected branch should too: it should test PP or SD, in both the outer condition and the inner one it repeats.

The boolean helper that takes a status value plus the PP and SD statuses, IsClosed and isselfApproved returns true when the value is Closed and the quotation is closed. Anything its earlier checks don't catch ends in a plain false. That is why the IsApproved and IsRejected flags disagree with ApprovalStatus. I could add more special cases there, but that would copy the rules from getApprovalStatus and let them drift apart. It is simpler to build a throwaway QuotationHeader from the parameters, call getApprovalStatus, and compare the result with the requested value. Then the flags follow the same rules as the displayed status by construction, including the SD-rejection fix. The early Closed return stays where it is.

In GetSparePartData, each spare item's SpareGroupsIDs and QuantityForPartItems are built by projecting the whole partNumberList. The ternary does map null to 0 when the part numbers match. But rows for other parts still pass through and add their own groupID (or 0 when it is null). So the lists are as long as the request, not as long as that part's entries. Filtering to matching PartNumber first fixes this. After that the equality test inside the ternary is redundant but harmless.

Tests should cover these cases:
- A self-approved quotation lists as Approved with IsApproved true.
- After its stored statuses are set to PP Approved and SD Rejected, it lists as Rejected, with IsRejected true and IsApproved false.
- A request with a live part (group 3, quantity 2) and a second, deleted part number yields SpareGroupsIDs of just 3 and QuantityForPartItems of just 2. The old expectation of 3 and 0 has to change.